The camera menu controller is hard to read because many of its names say nothing about what they hold. The two buttons created in background mode are stored in fields called clone1 and clone2. Several methods use num or _num for quite different things: a menu cell's position, a pack's item count, the preview cap, or the start of a shift. The package-building loops also cast dictionary values to the type they already have. I want names that state what each value is, and the redundant casts gone, so the open, close and shift arithmetic is easier to check. Behaviour must not change.

The controller builds the camera menu from packs of bubbles, decorations and backgrounds. In background mode it instantiates two buttons from GoodsPrefab. One is named "CloseBackground" and wired to CloseBackground. The other is named "ChooseImageToBackground" and wired to ChooseImageToBackground. Their fields are clone1 and clone2, so TheClean, which destroys them, reads as if it destroys two anonymous copies. I'll rename the fields closeBackgroundButton and chooseImageButton after the role each button plays. They're private, so the only other place that refers to them should be TheClean, though I'll search the class to be sure.

The bigger readability problem is num. In OpenMenu, CloseMenu, OnClickBuyMenuCell and OnClickBuyMenuCellGoods it's the index returned by MenuObjList.IndexOf, which then indexes goodsInfoList and MenuGoodsList. In AddGoods it's an index into goodsInfo. In AllMove it's the first cell to shift. Then there's _num, which means two different things. In OpenMenu and CloseMenu it's the pack's total item count. In the two preview builders it's the preview size, capped at 4. Having num and _num side by side in OpenMenu and CloseMenu makes lines like AllMove(num + 1, 120*((_num - 1)/4)) hard to follow. I'll use cellIndex, goodsCount, previewCount, goodsIndex and startIndex. I'll also update the AllMove summary, which names its parameter. All of these are locals or private parameters, so nothing outside the class should break.

I'm keeping the arithmetic exactly as it is. The preview cap stays at 4 and uses the same less-than comparison against the item count. The branch in OpenMenu and CloseMenu stays at goodsCount <= 4. CloseMenu still destroys from goodsCount - 1 down to index 4, using i > 3, and removes from MenuGoodsList and goodsInfoSprite at the same index so the two stay aligned. The shift stays at 120 times (goodsCount - 1)/4 using integer division, with the close shift the exact negation of the open shift. OpenMenu still calls ChangeObjTargetFunction inside the loop on every pass. That's redundant, but moving it is a behaviour question and doesn't belong in a rename. The same goes for the uint.Parse calls that the comments warn can throw.

The casts such as pair.Value as BubblePackage are no-ops. Each dictionary is typed as Dictionary<string, BubblePackage>, and the same holds for DecorationPackage and BackGroundPackage. The loop variable is already KeyValuePair of that type, so the as expression always returns pair.Value unchanged and only adds noise. Dropping it leaves the list contents the same. I'll look at how myDic and shopDic are declared in each method to confirm the value types match the lists. If one were declared with a base type, removing the cast would either fail to compile or change what gets added.

I'll leave the temp names such as tempPackage, tempCameraMenu and tempList for now. They're vague but at least consistent, and renaming them would spread the change further than the num confusion warrants. The comment on the swap slot in MySort stays as it is.

Since nothing should change at runtime, what a check needs to pin down is behaviour parity. Opening a pack with more than four items should add the extra items and push later cells down by the same amount as before. Closing it should restore the original positions and leave exactly four preview items. A pack with four or fewer items should only have its click handlers swapped. In background mode, both buttons should appear at their fixed positions and be destroyed on cleanup. Favoured and non-favoured shop packs should still be split and sorted the same way.